The host's code-built scenes have fallen behind the scene files. The hub offers no way into the model editor, and the model viewer has no button to open the current model in the editor. The built editor scene lacks play mode, viewer interaction, the toolbar's Add model and Export buttons, working move/rotate/scale gizmos, the transform panel, the add-component section and popover, and the state-cycler section. Its panels' controls are also not laid out in rows the way the editor expects. Any flow that touches these parts can't be exercised outside the real scenes. The built scenes should match the scene files closely enough for those flows to run.

Today `ModelEditor` builds the viewer's scene with a camera and an "Editor" object. That object holds `RuntimeModelIo`, the gizmo controller, scene objects, autosave, scene settings and the two inspectors. The scene also gets a material panel, the inspector panel, and five sections under it. A final pass sets every `[SerializeField]` whose type exactly matches one of the shared objects. The viewer scene gets rows but no way into the editor, and the hub gets nothing for the model editor at all. The launch service now routes `command.OpenEditor` to `ModelEnterController`, so an entry path into the editor is expected. The built scenes should carry the buttons that lead there.

I'll add one small helper, `Clicks`, which puts a `Button` on a component's object and wires `onClick` to a given action. That mirrors how the scene file wires persistent listeners. The viewer gets an `OpenEditorButton` whose click calls `OpenEditor`. The hub gets a `ModelSceneEntryButton` whose click calls `Enter`, built under the links transform in the hub builder. In the editor, a "Toolbar" gets "AddModel" and "Export" buttons, routed to `io.OnAddModelClicked` and `io.OnExportSceneClicked`. Wiring real listeners is better than having tests call the methods directly, because it checks that the button path exists.

The editor service list grows by `PlayModeController` and `ViewerInteractController`. `ModelAnimationController`, found in the viewer scene, joins the shared objects so that fields of that type get filled. The UI side adds a `TransformPanel`, plus `AddComponentSection` and `StateCyclerSection` under the inspector. I'll also add an `AddComponentPopover`, with `_root` and a `_panel` list holding one `Add_<id>` button per entry in `AuthoringComponents.All`.

The gizmo controller's `_move`, `_rotate` and `_scale` tools each need a rig. Every tool gets a `_visual` child holding one `GizmoHandle` per axis. The rotate tool gets only X, Y and Z handles without colliders, since its rings are picked by radius and its handles only light up. Move and scale get a handle for every `GizmoAxis` value, each with a `BoxCollider`. Axes up to and including Z are arrows, probably because the enum lists X, Y and Z first; I should confirm that ordering. Arrows get a long thin box along the axis. Plane knobs get a small flat box at a third of the way along their pair. `Center` has a zero direction, so it sits at the origin as a cube.

The other gap is that the panels and sections show and hide their controls by row. A bare control with no row parent probably breaks that. `Rows` walks each owner's non-public `[SerializeField]` fields. Every still-null field that is a `Selectable` or a `ColorPickerHSV` gets created under its own "<name>Row" child. It runs over `parts.Skip(9)`, meaning everything after the nine services: the material panel, transform panel, inspector panel and sections. Changing the service list would shift that offset, so the count needs care. Rows run before the shared pass. The null check keeps `Rows` from overwriting anything, and the shared pass only matches exact types, so the two should not collide. Public fields are skipped by `Rows`, which I believe is fine for these components, but it needs a look.

A test should pin down several things. Clicking the hub entry and the viewer's open-editor button reaches `Enter` and `OpenEditor`. The toolbar buttons reach the two `RuntimeModelIo` handlers. Each move and scale handle has a collider and the right `Axis`, while rotate handles have none. Every selectable or colour-picker field on the panels and sections is non-null and sits under its own row. The popover lists exactly one button per authoring component.